Changing a trend report view from one type to another, such as turning the template's line view into a table, does not work: the view is lost instead of being redrawn. The view should keep its settings, show as the new type and stay saved with its tab.

When the edit view form is confirmed, the handler loads the active web part, notes its zone and deletes it through PageWebPartManager. Only later, in the branch that saves the new view to the report's tab, does it call ReportObject.GetReportWebPart with the old WebPartID and append that element to wpTab.WebParts. Deleting the web part removes its entry from the tab, so by then the lookup probably finds nothing, and the tab is saved without the view. Building a fresh WebPartElement would lose the stored view settings. Instead I read the element right after finding the zone and before the delete, and keep using it in the save branch as it is now.

The new web part is added during a postback event, after the page has loaded, so its view control must still be created before rendering; the trend web part needs that separately. A test should switch the template's line view to type 2 and check that the page shows the table with its average values.